Three detail pages under Inventory transactions/sales can be opened without signing in: PricingEntryDetails, SaleOrderDetails and SaleQoutationDetails, for both existing records and the "New" route. Their list pages already require an authenticated user. The details pages should carry the same sign-in requirement, so that record data and creation forms are not reachable anonymously.

Each of these details components is declared with a Layout of InventoryLayout and two Route attributes, one for an existing record by integer POId and one for /New, but no authorization attribute. The doc comment on the sales order list page even notes that its details page for the same BaseRoute carries no [Authorize]. That suggests the list page is already protected and the details page was simply missed. Because routing authorization in Blazor is attribute-driven per component, someone who types /SalesOrders/5 directly skips the list page and reaches the details page.

I'll add the plain Authorize attribute to each of the three details classes. That matches the list page, and it applies to both routes of each class at once. I'll use no roles or policies, since the protection the list page has is probably just "authenticated", and that still needs a quick check so the two match. The comment on the list page becomes wrong after this, so I'll reword it to say the details page also carries [Authorize]. A test should confirm that an anonymous request to /SalesOrders/New, /SalesOrders/{id}, /PricingEntries/{id} and /SaleQoutation/{id} gets the not-authorized handling, while a signed-in user still sees the page.